When a PROFINET device is configured with RT class 3, which is isochronous (IRT) communication, nothing marks that device as IRT. The controller-level IRT status is then never derived from its devices, so IRT-specific validation does not run. IRT devices should be recognised from their RT class. The controller counts as IRT when any device that is not excluded from build uses it.

Right now the slave loader reads RTClass from the connector, with a default of 1, and does nothing further with it. Nothing sets slaveConfig.IsIRT, so pnConfig.IsIRT has no device information behind it. The validation step only calls IRTConfigValidator when pnConfig.IsIRT is true, so in practice it probably never runs. The RT class already identifies IRT, since class 3 is isochronous, so I set IsIRT right after reading RTClass. I don't add a separate parameter for it.

Other places need changes too. After loading its devices, the config builder should set pnConfig.IsIRT to whether any device has IsIRT and is not excluded. That means ReloadSlaveData has to fill in slaveConfig.exclude from IsExcludedFromBuild. Validation should call IRTConfigValidator every time and let the validator decide what applies; I still need to check that it handles non-IRT configs cleanly. Tests should cover three cases: a class 3 device makes the controller IRT, an excluded class 3 device does not, and class 1 stays non-IRT.